The aggregated ad display reports pick rows by the wrong date. The date range is compared with the creation date of the site format (placement), not the date of the aggregated display. A placement made today shows none of its history, and an old placement shows nothing new. The commercial report is also wrong. It still matches on a bidder's advertiser, a single day and a single site. It should show the displays of the sites whose publisher's commercial belongs to the requesting user's company. That view should cover a date range, where a missing end date leaves the range open, and accept one site or several.

Today GetByDatesAndSiteAndFormat, GetByFilter and the publisher/bidder/commercial query further down all join AggregatedAdDisplays to SiteFormats. They then filter on sf.CreationDate.Date between the begin and end dates. That date is when the placement was set up, so the reports really answer "displays of placements created in this window", which nobody asks. The aggregate carries its own CreationDate, and that is the date the range should test. In all three places I switch the where clause to aad.CreationDate.Date and keep the same inclusive bounds. The comments that currently describe the placement-date behaviour have to be rewritten to match. The site and format filters that run in memory afterwards stay as they are.

GetByCommercialFilter has a different problem. It filters on b.IdAdvertiser, on an exact aad.CreationDate.Date equal to filter.Date, and on aad.IdSite. Date and IdAdvertiser are leaving the filter model, so it would not compile anyway. What the commercial view needs is scoping by company. Site no longer carries IdCommercial; the link now runs through the publisher (Publisher.IdCommercial), as the other repository's queries are being changed to do. So I join the site format's site to Publishers on IdPublisher, then to Commercials on p.IdCommercial, and keep the rows where c.IdCompany equals filter.IdCompany. Going back to a site-level commercial column is not possible, because it is gone.

The company id comes from the request, so I also check that filter.IdUser belongs to that company. GetByFilter keeps a publisher user to their own sites in a similar way. I do this as a separate AnyAsync on UserCompanies and feed the boolean into the where clause. Joining UserCompanies into the main query would work too. But it could duplicate rows if a user had more than one link to the company, and it makes the query harder to read. When the user is not a member, the where clause is false and the result is simply empty.

For dates, the lower bound is aad.CreationDate.Date at or after filter.BeginDateTime.Date. The upper bound applies only when filter.EndDateTime is not DateTime.MinValue. An unset end date leaves the range open, as the report does for its adjustments. After the query, site filtering happens in memory. A non-empty IdSite wins; otherwise a non-empty IdSites list restricts to those sites; otherwise all the company's sites remain. The bidder join stays an inner join here, and the new publisher and commercial joins are inner too. Displays whose site has no publisher, or whose publisher has no commercial, drop out of this view. That is probably right for a commercial report, but worth keeping in mind. Ordering by descending creation date is unchanged.

The callers and the filter class need work. AggregatedAdDisplayFilterCommercial must carry IdUser, IdCompany, BeginDateTime, EndDateTime and IdSites. The service or controller that builds it from the request still needs a look, since it presumably filled Date and IdAdvertiser. Test seeding must stop setting IdCommercial on Site.

Tests should pin down the date behaviour. The services-built world creates its placement today, so a test can write aggregates dated in the past and check that a past range returns them and today's range does not. For the commercial filter, tests should cover these cases. A user of the commercial's company sees the rows. A user of another company gets nothing even when passing that company's id. A MinValue end date returns everything from the begin date on. IdSite takes precedence over IdSites.